The Player MonoBehaviour script is split into sections (the user's player, the others, passing and shooting, moving, the teams) only by dashed comment banners. Editors cannot fold or outline these sections, so a long file stays hard to navigate. The groupings should be real collapsible sections with the same names and boundaries, and the script's behaviour must stay exactly the same.

Right now the Player class marks its logical groups with comment lines like "// ----- the user's player", "the others", "passing and shooting", "moving" and "the teams". They read fine top to bottom, but an IDE treats them as plain comments. Nothing can be collapsed, and the outline gives no hint of where one group ends. C# already has #region/#endregion for this. Those directives are ignored by the compiler, so swapping them in changes nothing at runtime or in Unity's serialization.

I'll turn each banner into a #region with a capitalised version of the same label, and close each one with #endregion just before the next region opens. The last group, the teams, ends after the method returning Mathf.Sign of the goal offset, so its #endregion goes right before the class's closing brace. Every region has to be balanced; a missing #endregion is a compile error. Regions may open and close anywhere, even inside a method body, but I place each #endregion after a method's closing brace, never inside a body. Whatever sits above the first banner stays outside any region, and I leave it as it is. Nothing else references these comments, so no other file needs to change. There is no behaviour to test beyond the project still compiling and the Player logic running as before.